The charge-now journey test stops at the point where the app asks for the device location and the user declines. It never checks the path that matters most: once a location is available, the card should be charged with that position recorded as the charge's origin, and the new charge should open. We need the test to cover that outcome so a regression in charging from a real location is caught.

Today J11 drives the charge-now flow up to ChargeNowSummaryActivity. It asserts that going back shows the prompt saying the device location is required, that clicking negative returns to the summary, and that the payment store still reports a totalCount of 0. Its name describes that partial path. Nothing verifies that a charge is created once a location exists. I want to extend the same test, not write a new one, because the state it has built up (postal code, city, the customer being charged) is exactly what the charge needs. After the "no charge yet" assertion I set the test host's device location. That needs a using for Android.Host, where I expect Device lives; I should confirm that. Then I click btnContinue again.

The test should pin down the stored payment itself. There should be exactly one entry in the payment data array. Its geolocationInfo should serialize to the latitude and longitude I set, with accuracy null, since I give no accuracy. I'll compare the whole JSON string so any drift in field names or in the rounding of coordinates shows up. On the screen side I check three things: the "Criado com sucesso" toast, that the activity is now PaymentViewActivity, and that "Bruno Lima" appears in display_text, so I know the view opened on the charge just created. I rename the test to describe the full journey.